The activity explanation panel reads the player's collected phone credit and totem counts from the prop dictionary using bare numeric keys (20013 and 20009). The sibling activity panel does the same with other raw IDs for eggs and diamonds. These magic numbers are hard to read, easy to mistype, and silently drift if prop IDs are renumbered. The panels should refer to these props by meaningful names, while showing exactly the same values as today.

For index 2 and 3, the panel builds its progress strings by indexing `DataCenter.Instance.PlayerData.DLPropDataInfo` with literal integers: 20013 for collected phone credit and 20009 for totems. A reader cannot tell what those keys mean without the prop table. `DLActiviyPanel` has the same problem with 20015 for eggs and 20005 for diamonds. I plan to replace every literal with a cast from the named members of `EnumDataDef.DLPropDataName` (`ownPhoneBill`, `ownTotem`, `ownEgg`, `owndiamond`). Each cast must produce the same integer as the literal it replaces, because the dictionary keys and `MinusProp` and `AllAdd` still take plain ints. I still need to confirm each member's underlying value before relying on it. I prefer this to local `const int` fields in each panel because those would duplicate the mapping per class and could diverge from each other.

The only behaviour change that should result is none. The strings, the diamond check before the pointer rotation, and the egg exchange and debug add/minus paths must all read and write the same entries as before. The totem line is still shown against `maxRMBtoexchange`. That is untouched here and probably deserves its own look. A test should check that each enum member casts to the former literal, and that the explanation text for indexes 2 and 3 matches what the old keys produced.